The sample program sets only the plain `ReportOutuptDir` from `args[4]`. It never supplies the Azure-style output location that the report input data also carries. The sample should fill that location too, pointing at the "Reports" local storage with the same relative path, so generated reports land in a predictable, existing folder.

Right now the sample builds `CommonData`, assigns the repository data, and sets `InputData.ReportOutuptDir` to `args[4]`. It leaves `AzReportOutuptDir` untouched. Output paths that go through the storage-info route therefore probably have nothing to resolve against. I'll populate it with an `AzureStorageInfo` of type `AzureDirectoryType.LocalStorage`, with `LocalStorageId` set to "Reports" and `RelativePath` set to `args[4]`. I'm keeping the old `ReportOutuptDir` assignment so anything still reading the plain string keeps working.

The catch is that `GetLocalStorageDirPath` only combines the local storage root with the relative path. It does not ensure the folder exists. A fresh subfolder name in `args[4]` would fail at write time. I'm changing that helper to call `Directory.CreateDirectory` on the combined path and return its `FullName`. An empty or null relative path still returns the root unchanged. I should check that a "Reports" local storage id is actually configured. A test should pin down that a non-existent relative path gets created and that the returned path points to it.